The simulation-rule class and the related domain classes still use the old "zenlelix" prefix for their own names, their base classes and their type and check helpers. The object model is moving to the "csi" prefix throughout, and this class has to follow so the project stays consistent and builds.

Right now the rule class, zenlelixSimulRule, derives from zenlelixObject. Its constructors take a zenlelixComponent, it overrides zenlelixType() to return 179, and getCheck takes a zenlelixObject.checkMode and returns zenlelixCheck.getTrue(). The base class, the component and the check type are being renamed to the csi prefix, and so are sibling classes such as the device, signal, scada source and substance classes. Once that happens, this file no longer compiles unless it is renamed the same way. I am renaming the class to csiSimulRule and updating the base type, the constructor parameter types, the csiType override and the check type.

This is a pure rename. The return values 179 and 264, the "Regole" list name, canLoadExternalData and the behaviour of both constructors stay as they are. Keeping a compatibility alias would only leave two names in use at once. Type number 179 probably maps to this class through component.getObject, so that factory and any casts to the old name still need a look. A build, plus a check that getObject(179, …) still yields the renamed class, should be enough to confirm it.